Disabled flow blocks are not handled consistently. When the event flow loads, each block's stored enabled state is not applied when the block is created. Adding a link wires it even if one end is disabled, and updating a disabled block's settings initialises it anyway. A stored block whose plugin is no longer installed stops the whole load. Two concurrent adds with the same block id can both get through. Disabled blocks should stay inert until enabled, one missing plugin should be logged and skipped, and duplicate ids should be rejected reliably.

Today the load loop takes each stored block row, looks up its fabric with the dictionary indexer, creates the block and initialises it only if `block.IsEnabled` is true. Nothing in that loop sets `IsEnabled` from the row, so whether a block counts as enabled depends on whatever state it has just after `CreateBlock`. The stored flag is not applied. I want to set `block.IsEnabled` from the row's "IsEnabled" value before that check, defaulting to true so that older rows without the key still load as enabled. If the indexer finds no fabric, it throws and the rest of the flow never loads. I'll switch to `TryGetValue`, log "Not found <key> in flow blocks" and `continue`, so the rest of the flow still comes up.

The link-add path calls `from.MapOutAdd` without checking either end. EnableLink stores a link with a disabled end and wires it only once both ends are enabled. I'll guard `MapOutAdd` with `from.IsEnabled && to.IsEnabled`. The link is still recorded through `cfgLink`, and the deleted mark is still cleared, so enabling the block later should find it. Whether EnableBlockInternal actually wires the stored links of a block as it becomes enabled still needs a look. If it doesn't, those links would stay dead.

The update path re-runs `Init` and `OnAllBlocksInited` unconditionally after saving the new settings. For a disabled block that brings it to life without going through enable. I'll run them only when `block.IsEnabled`. The settings row is still updated, so EnableBlockInternal should pick up the new values when it initialises the block. That is the reason for doing the check there and not skipping the whole update.

The add path checks `allblocks.ContainsKey(BlockId)` inside one `lock (allblocks)` and does the insert in a second, separate lock. Two callers with the same id can both pass the check, both create settings rows and both init blocks, and the second insert silently overwrites the first. The simplest fix is a single `lock (allblocks)` around everything from the check to the insert. I could re-check the key inside the second lock instead, but by then a duplicate settings row would already exist. So I'll widen the lock. The cost is that `Init` and `OnAllBlocksInited` run while `allblocks` is held, and the `flowblocksFabrics` lock is now taken inside it. I should look at whether any plugin's `Init` calls back into code that locks `allblocks`, since `lock` is re-entrant only on the same thread. I should also check whether anything else takes those two locks in the opposite order.

Other files probably have to change too. The enable/disable handling needs to persist "IsEnabled" into the block's settings row, since the loader now reads it from there. EnableBlockInternal should be checked to confirm it calls `Init` with the current row.

Tests should cover several cases. A stored block with "IsEnabled" false loads without `Init` being called, and a row without the key loads enabled and initialised. A row naming an unknown plugin is logged and skipped while the other blocks still load. Adding a link to or from a disabled block stores it without calling `MapOutAdd`. Updating a disabled block saves the settings but does not call `Init`. Two concurrent adds with one id leave exactly one block in `allblocks` and log "Dublicate Block ID" for the other.